The invoice type search combo box opens with nothing selected. Its default filter value is null, meaning "all invoice types", but the "all" entry is not highlighted until the user picks something. It should start with the "all" entry visibly selected, so the empty filter reads as a deliberate choice.

In the constructor I build the item list of label/InvoiceType tuples and then set BindingInvoiceType to null. The existing comment already says why this does nothing visible: the property's default is null, so assigning null raises no change callback, and ChangeSelectedItem never runs. I then assign DisplayMember, AllowNullInput, ItemsSource and IsTextEditable, and the selection stays empty.

The simplest fix is to call ChangeSelectedItem(BindingInvoiceType) myself at the end of the constructor, once ItemsSource is set, so there is something to select. I don't want to force the callback by setting a dummy value first, because that could raise a spurious change to bindings. I'm assuming the null entry is what ChangeSelectedItem matches for null, but I still need to check that. I'll also update the comment. A test should construct the control and check that the "all" item is selected before any binding changes.